The launch chance in KeepLaunchFlyerToRole is off by one. A percent of 0 still launches a flyer about one time in 100, so a zero chance can't be configured. The roll should fire with exactly m_Percent out of 100 probability, so that 0 never fires and 100 always fires.

Once m_CurrentKeepTime reaches m_TargetTime, the code rolls UnityEngine.Random.Range(0, 100), which gives an integer from 0 to 99. It fires when that roll is less than or equal to m_Percent. That gives m_Percent + 1 winning values out of 100. At 0 the roll of 0 still passes, so the effect fires one time in 100. At 99 the effect already always fires, so 99 and 100 behave the same. The existing comment even records that 0 fires one time in 100.

The fix is to make the comparison strict. Then exactly m_Percent of the 100 values pass: 0 never fires and 100 always fires. I would rather change the comparison than shift the Range bounds, because the strict check reads plainly as "roll under the percent." The comment needs updating to match. A test should pin the two ends: with m_Percent at 0, no roll passes; at 100, every roll passes. It should also check that a mid value such as 50 passes exactly 50 of the 100 possible rolls. Values above 100 or below 0 still need a look if configs can produce them.